When a product is saved from a document and the company allows updating products, the update overwrites every product with that reference. Products that share the reference but have a different type, and products in the recycle bin, get clobbered too. Only the active product that actually matches both reference and type should be rewritten, so the rest of the catalogue stays intact.

`guardarProducto` first looks up an existing product by reference, type and papelera=0. It inserts when nothing is found. When something is found and `RWEMPRESA("actualizarProductos")` is set, it issues an UPDATE whose WHERE matches on referencia alone. That mismatch between lookup and update is the bug. A "Servicio" save can rewrite a product of another type with the same reference, or one in the recycle bin. It also resets concepto, precio, tipoiva and the other fields on all of those rows.

I could repeat the tipo and papelera conditions in the UPDATE's WHERE. Targeting the id of the row the lookup returned is simpler, though, and guarantees the update hits exactly what was checked. If several active rows share reference and type, only the first one returned is updated. Before, all of them were, and this narrower behaviour seems acceptable. The SELECT uses *, so the id column comes back with the row. The comment above the branch also needs rewording so it no longer says the update matches on reference alone.

A test should create two products with the same reference but different types, plus one deleted copy. It should then save one of them with updating enabled and check that only that row changes.